The message-formatting helper used across the UI is reached through an unclear name, `A.ak.bis`. Login bonus secretary text, scout panels, chat fields, player lists, profile status, daily awards and panel info all call it to fill localized templates with names, counts, years and days. Nobody reading these call sites can tell what the call does. The formatting helper should be reached under a descriptive name on a common utility class, and every call site should use that name. The text players see must not change.

Throughout the login bonus secretary code, every assistant message goes through `A.ak.bis`. The message comes from `GameStateManager.GetAssistantMessage` under a key such as "MSG_LOGBO_S_COMEBACK_GETITEMS", "MSG_LOGBO_S_NORMAL_GETITEMS" or "MSG_LOGBO_S_CONTINUATION_GETITEMS". The call fills in whatever arguments follow it: the continue day, a specialty name, the player name and playing year, or an item name and count. Sometimes no arguments follow, as with the comeback and normal headers, so those calls just pass the template through. Other modules use the same helper with `TextDataManager.Change` templates. Some pass separate arguments, and the chat field passes an explicit `new object[]`, so the helper probably takes a params object array.

The problem is readability, not behavior. `ak` and `bis` say nothing, so anyone maintaining these screens has to go look up what the call does before trusting a format string. A helper that formats a localized template with arguments belongs on a common utility class under a descriptive name, `A.CommonUtil.Format`, which sits next to the other members of namespace `A`.

I thought about wrapping the old call in a new method and leaving the `ak.bis` entry point in place. That would leave two names for one operation, and the unclear one would keep spreading. I am renaming instead and updating every caller in one go. This touches the login bonus code, the Scout panel, ChatWindowUnionField, PlayerList, ProfileStatusViewer, DailyAwardList and PanelInfo. I still need to search the whole project for remaining `ak.bis` references, because any leftover one will fail to compile once the old name is gone. I am leaving other opaque members, such as `A.co.drs` in ProfileStatusViewer, alone. They are separate concerns.

The arguments and their order stay exactly as they are at each call site. In the login code that means the continuation header still indexes `login_continues[index]`, so `index` must still be a valid position. The specialty branch still depends on `specialty` and `specialty.name` being non-null, and the item line still appears only when `item != null`. The new name must keep the old semantics exactly: the same numeric formatting of ints such as `playing_year` and `continue_day`, and the same handling of templates with no placeholders. Whether the helper uses the current culture or an invariant one needs a check before I move it, because the text must come out identical. The `CODE_NEW_PAGE` paging after each header stays untouched.

For tests, I want equality checks pinning the formatted output before and after the rename. One case is a template with no arguments, such as the comeback header. Another is a single integer argument, the continuation day. Another is three arguments, the specialty, name and year reward line. The chat unread count, passed as an explicit object array, should also produce the same string. Beyond that, a clean build with no remaining references to the old name is the main signal.